Choosing named pipes as the logging transport does nothing useful today: with that setting, log entries never reach the logging service and only end up in Trace, so anyone who switches to pipes quietly loses their logs. Entries should reach the logging service over its pipe when that option is chosen, while the other calls keep working over remoting as they do now. A dropped or restarted service should not stop logging for good. The logging service also needs to read the same settings file, from the same folder the clients use, so both sides agree on the connection.

Right now `SendLogEntry` returns at once unless `LogMessagingProtocol` is `UseRemoting`, and the doc comment admits it: with `UseNamedPipes` an entry only goes to Trace. So the pipe option exists in the enum but has no transport behind it. The rest of `SendLogEntry` gets the remoting `Logging` service through `GetLogging`, does the session bookkeeping, calls `LogNotification`, and on failure calls `LoggingFailed` and rethrows if asked.

I want to drop the early return and branch only at the point of delivery. Everything before that stays on remoting: `GetLogging`, the retry handling and the session step, as the updated doc comment will say. Only the final `service.LogNotification(logEntry)` becomes a pipe write when pipes are selected. This keeps one error path, because a pipe failure thrown inside that try block still goes through `LoggingFailed` and the rethrow rule. It also keeps the service check in one place. A separate pipe-only path would have to duplicate all of that.

The pipe name has to be something both ends can derive. The service already has a `ConnectionLogging` port in `LogSettings`, so the name will be a fixed prefix plus that value. For the service to get the same value it must read the same LogSettings.xml. That is why I'm pulling the folder choice out of `GetLogSettings` into a public method: RunLocal beside the program if it exists, else the common application data folder. The service program can then call it rather than copy the rule. `GetLogSettings` itself behaves the same, it just asks that method for the path.

On the wire, each entry goes as `logEntry.ToString()`. The service side probably rebuilds it with the `LogEntry(string)` constructor and answers "OK". I'll wait for that answer on every entry rather than fire and forget. That way a dead service shows up as a failure on this entry instead of vanishing into a buffer, and entries from one process stay in order. I'll keep one connection in a static field and reuse it, rather than opening a pipe per entry, which would cost a connect on every log call. Access goes under `syncRoot`, since several threads log at once and a shared stream can't interleave a write from one thread with a read from another.

The edge cases are mostly about the connection breaking. If `Read` returns null, the service closed its end, and I turn that into a `NamedPipeIOException`. Any exception, including failing to connect, disposes the connection and clears the field before rethrowing, so the next entry starts a fresh connection. That lets a restarted service pick logging up again. Settings are re-read only when connecting, not per entry. The connect itself depends on `PipeConnection.Connect`'s own timeout behaviour, which I should check so a missing service doesn't block a logging thread for long.

Tests should pin down a few things. With the default `UseRemoting`, behaviour is unchanged. With `UseNamedPipes` and a listening service on `LoggingPipeName` plus the configured port, the entry arrives and round-trips through its string form. Several threads logging at once produce whole, separate entries. Stopping the service makes the next entry fail through `LoggingFailed`, or throw when `rethrow` is set. Restarting the service lets a later entry get through on a new connection. The service and clients should also resolve the same settings folder when a RunLocal folder is present.